Sodium-driven discharge of the drain tank currently fires only in soil cultivation. It belongs in substrate systems, where drain water is recycled and sodium builds up; in soil there is no recirculated drain to flush. Separately, the recycled greenhouse condensate is capped by the mix tank's free space even though it goes into the basin. It should be capped by the basin's free space. Both errors skew the water and salt balances.

The discharge block runs only when `system == CultivationSystem.soil` and the medium's Na in `substrate.solution[3]` exceeds `maxNaConc`. That is inverted. The point of discharging on sodium is to bleed off recycled drain that concentrates salt, and that happens in the substrate system. So I switch the condition to `CultivationSystem.substrate` and leave the `dischargeStrategy` switch untouched. The comment also moves to the substrate system and says that is where drain is recycled. The existing test that asserts soil discharges and substrate does not has to be flipped. It should check that in substrate with `draintankFull` and MaxNaConc of 0, the first step discharges 2.0 and the total exceeds that, because recycling keeps refilling the tank. The fraction strategy should give 0.5 and then 0.375 in substrate. Soil with closedSystem false should discharge nothing.

The condensate line takes `Math.Min(mixTank.RestCap, …)` and then fills `basin`. That mismatch could overfill the basin or wrongly limit the intake. I cap with `basin.RestCap` so the limit matches the tank actually filled. The rest of the condensate line, `condensationYetRest`, is still filled without a cap.